The BOM XML builder in SelsaRo.U8.BO.UIP still asks the display service for text using its own set of display-type names: the BaseDocEnumType_ family for part type, routing state, yes/no flags, FV flag, WIP type, product type and mutex rule. Other BOM screens and importers use differently named display types for the same values. As a result, the same field can be looked up under different names depending on which code path built it. I want this builder to use the same display types as the rest of the BOM code, so InvAttr, Status, ReplaceFlag and the other flags read identically everywhere.

Right now this builder turns enum values into display text by calling enumSerivce.TransStringValue2Display and TransValue2Display with EnumDisplayType members prefixed BaseDocEnumType_. Part type uses BaseDocEnumType_PartType. This applies both in the InvAttr chain on the parent item (IsMom, IsSub, IsPur, IsPlan, IsPto, IsOptionClass, in that precedence) and in the DInvAttr switch on the component's numeric InvAttr code. Parent routing status goes through BaseDocEnumType_RoutingState. ReplaceFlag, ByProductFlag, AccuCostFlag and OptionalFlag go through BaseDocEnumType_SysBool. FVFlag, WIPType, ProductType and MutexRule each have their own BaseDocEnumType_ member.

The trouble is that these names are one of several parallel vocabularies for the same concepts. The neighbouring BOM code uses others: EnumCommonYesOrNo, ResBool and EDTEmptyFlag for booleans, EnumByProductType for product type, and bare BomCatalogType, WIPType, ProductType and MutexRule on the parsing side. I am settling all of these on one scheme. It uses EnumPartType, EnumRoutingState, EnumFVFlag, EnumWIPType, EnumProductType, EnumMutexRule and EnumBOMCatalogType, named after the C# enum they translate, plus Enum_BoolType for yes/no columns. This file has to follow, or it keeps producing text from a separate lookup and probably stops building once the older members go away.

I could instead keep the BaseDocEnumType_ names as aliases on EnumDisplayType that resolve to the new ones. That would avoid touching this file, but it preserves exactly the duplication I am removing. Readers would still see two names for one lookup and wonder whether they differ. A straight rename at every call site is mechanical, and it leaves one way to ask for each translation. So I only swap the display-type argument. The values passed stay the same: the EnumPartType member's ToString(), the Int16 casts to EnumRoutingState, EnumFVFlag, EnumWIPType, EnumProductType and EnumMutexRule, and the raw column ToString() for the flags. So does everything else in these methods: the attribute order, the precedence of the InvAttr checks, the case-to-part-type mapping in the DInvAttr switch (6 Phantom, 3 SelfMade, 2 OutSource, 1 Purchase, 7 Plan, 5 PTO, 4 OptionClass), and the empty-string fallbacks.

The case I need to check most carefully is the booleans. The flag columns are passed as whatever ToString() gives for the data row value, likely "True"/"False" for bit columns. BaseDocEnumType_SysBool evidently accepted that form. I still need to confirm that Enum_BoolType recognises the same strings and yields the same yes/no text, not an empty string or an exception. The same goes for ProductType, which the sibling BOM XML writer previously routed through EnumByProductType. The new EnumProductType entry has to cover every EnumProductType value this builder emits, and the same holds for EnumRoutingState, FV flag, WIP type and mutex rule values. Phantom is only reachable through the DInvAttr switch, so EnumPartType must carry a display string for it too.

Beyond this file, every other caller of the old display-type names has to move in the same step. The sibling BOM XML writer, the creator using m_dpBom, the component row writer and the standard-BOM setters all need this, along with the now-unneeded using directives they drop. After that I should search the project for any remaining BaseDocEnumType_, EnumCommonYesOrNo, ResBool, EDT and bare-name references. A leftover reference would either fail to compile or quietly use a different translation.

A test should build the XML for a BOM whose parent is self-made and whose components cover each InvAttr code, including 6 and a default value. Flags should be set both true and false, the routing status should be non-empty, and product type should be both null and set. It should then assert the exact attribute text for InvAttr, DInvAttr, Status, ReplaceFlag, ByProductFlag, AccuCostFlag, OptionalFlag, FVFlag, WIPType, ProductType and MutexRule. Ideally the expected values match what the other BOM paths produce for the same row, since matching those is the point of the change.